When an import request names several areas (transfers and others) in one file, the same sheet should be read only once and shared between the areas on it. Repeated reads of one workbook are slow and could give areas inconsistent data.

A dictionary, sheetsRead, already sits in this method, keyed case-insensitively and commented as meaning the file is read once. But each area probably still calls ReadSheetRows itself with request.FilePath and its sheet name. I want one local helper, ReadArea, that every area goes through. It keys on the trimmed path plus "|" plus the trimmed sheet name, with an empty string for no sheet. It returns the cached rows and resolved name on a hit. Otherwise it calls ReadSheetRows and stores the result only when no reason is returned.

I won't cache failures. An area that can't be read should report its own reason, with its own "what" label, rather than a message worded for another area. The comparer already makes sheet names that differ only in case share a read. Each area's read site still needs switching to ReadArea. A test should check three things: two areas on one sheet trigger a single read, a differently cased sheet name reuses that read, and a failed read is attempted again.